Imported counters don't give typed access to the exported counter they come from or to the local REMOTE_COUNTER that stands for them. Callers must cast, and the context-menu check for "go to replicated counter" casts the node itself to the wrong type. Counter-typed access is wanted.

Today CTreeNodeImportedCounter inherits ImportedFrom and LinkedNode from CImportedSi, probably typed for SIs in general. The menu code that enables "go to replicated counter" tries to get a CTreeNodeCounter by casting the imported counter node itself, `((CTreeNodeCounter) UsedCounter).LinkedNode`. That cast is wrong: the node is an imported counter, not a counter. I'll shadow both properties in the imported-counter class with `new` versions typed as CTreeNodeExportedCounter and CTreeNodeCounter, delegating to base through `as`. Then the menu check can just read UsedCounter.LinkedNode. I'm not making CImportedSi generic, because that would ripple into every imported SI type and into code like the import dialog that reads ImportedFrom through the base reference.

One edge case is a base value of another type: the typed getter yields null. For the menu that simply disables the item, which is reasonable. Code that holds the node as CImportedSi still gets the base property, so both views must stay consistent; delegation keeps one backing value. A test should check that setting through either view reads back the same, that a non-counter base value reads as null, and that the menu item is disabled when either property is null.